On the check-in kiosk's agreement page, tapping the reject button currently records the agreement as accepted, so a visitor who declines still goes through as if they had agreed. Rejecting should be recorded as a refusal, so the flow treats the visitor's answer correctly.

The agreement page's view model routes OnReject to Controller.Agreement_Accept with the agreement's id, the same call the accept path presumably makes. The reject button therefore has no effect different from accepting. The controller interface already exposes Agreement_No next to Agreement_Accept, so the fix is to call that from OnReject rather than adding a flag or a new method. The controller keeps per-agreement answers and has a "No" answer constant, so the refusal is probably stored there and handled when the next step is chosen. How it handles a refusal, whether it ends the flow or asks for reception, still needs a look.

Separately, the property setters here use SetValue from DalnoZa.CrossCutting. Sibling check-in view models are moving to SetProperty and dropping that using. I'll make the same switch for Title, DocumentUrl and _showBackButton so the base class stays consistent. A test should check that OnReject reaches Agreement_No with the right id and never reaches Agreement_Accept.